The WMS background provider has three faults. In the service dialog, touching the scale-bound controls with no tree node selected crashes. Pressing OK without an image format shows the refusal message but still overwrites the stored image format. When capabilities are read, each layer's SRS codes also land in its parent and its siblings, so layers advertise projections they do not support. Each dialog action should be a safe no-op or be refused cleanly, a refused OK should leave the saved service unchanged, and every layer should keep only its own SRS codes plus those it inherits.

Start with the layer tree. When AnalyseLayerTree builds a child, it sets childLayer.srsArray = parentLayer.srsArray, and the codes from the child's own SRS elements are then added to that same list object. The existing comment admits this. Every sibling and the parent end up with one shared list that holds every code seen anywhere below. The fix I want is for the child to start from a copy of its parent's list, and to keep null when the parent has none. The alternative would be to gather the child's codes separately and merge them on lookup. That touches every reader of srsArray, so a copy at creation is the smaller change, and it keeps the meaning "own codes plus inherited ones."

To pin this down, I add a small capabilities document to the existing parse test. The root declares EPSG:4326. Child a declares EPSG:25832 and child b declares EPSG:25833. AnalyseLayerTree is private, so the test calls it by reflection on a fresh WmsBackgroundProviderServices. It asserts that b holds exactly 4326 and 25833, with a's 25832 absent, and that the root still holds only 4326. That catches leaks in both directions. While I'm in this method, a document without a root Layer should return null rather than fail later on a null node.

In the dialog, the handlers behind checkBoxScaleBounds, textBoxVon and textBoxBis read treeView.SelectedNode.Tag directly. With nothing selected, that throws a NullReferenceException. Each of these checks needs a null guard before the Tag test. The delete path builds its error text from SelectedNode.Text, so it needs a null-conditional access there too. Otherwise the real "no WMS node found" message is replaced by a NullReferenceException.

The OK handler has the second fault. When no image format is chosen, it alerts and sets e.Cancel, but the next if block still compares and assigns the format to rootLayer.ImageType and calls UpdateSelection. I'll add !e.Cancel to that condition so a refused choice keeps the stored format. Returning early after the alert would also work, but it could skip later checks that should still report, so guarding this one assignment is narrower.

The new dialog test drives all of this on the UI thread. It clears the selection, focuses and checks the bounds box, and types into both scale fields. None of that may throw, and any exception is caught and stored in failure. Next it selects the service node and invokes the private ImageClicked for it. It sets the format combo's SelectedIndex to 0, which is probably the empty entry, and clicks OK. A timer waits until no other modal form is open, meaning the alert is gone, then cancels the dialog. The test asserts no failure and exactly one message: "Es ist kein Bildformat ausgewählt. Die Änderungen können nicht übernommen werden." It also asserts that the saved ImageType equals the value read before the dialog opened.

The request test has a layer that should be left out by its bounding box. Today that box sits inside the extent, which is a poor example of a box that does not overlap. I'll move it to 12.8–13.2 east and 50.0–52.0 north. That lies beside the extent in longitude but reaches past it to the north and south, so the overlap check probably needs a look to make sure it tests both axes. Alongside these fixes, I'll put the WebClient, the stream and the reader, the registry keys, and the serializer stream in using blocks. The error image's font and format also need disposing.